Downloading a voicemail, fax or monitor recording through the UCC service contracts only works when the caller shares the process. The operations return a FileStream, which WCF cannot carry over a real channel. Remote clients such as the Outlook connector and the fax driver need to fetch these files across a channel, and a test should prove that it works.

Today GetVoicemailFile, GetFaxFile and GetMonitorFile on the UccAPI service contracts are declared to return System.IO.FileStream. The contract doc comment says so outright: a FileStream cannot be carried by a data contract, so the operation only works in-process. WCF can carry a plain Stream as the message body, so the fix is to declare the return type as Stream. I don't try to serialize bytes into an array, because Stream keeps the streaming semantics and fits naturally. The implementing class in UccAPI has to change with the contracts. So do the generated service-reference proxies and interfaces in FaxDriverPlugIn and OutlookConnector, or they will no longer match. The doc comments need updating too. The Image comment must stop pointing at the FileStream operations, since GetImageForKey is still in-process only.

In the test, ReadAll has to take a Stream. The test should do more than the in-process call. It should host carol in a ServiceHost on a net.tcp endpoint, using a free port from HttpTransportTests.FreePort. It then calls GetVoicemailFile through a ChannelFactory and asserts that the bytes equal the recording. The host must be closed in a finally block so a failure doesn't leak the port.